Two database access problems need fixing. The connection that gets opened can carry a connection string that no longer matches the final one built for the database. A scalar query that returns no rows throws instead of giving back an empty result.

In the connection routine, DB_SQL_Connection.ConnectionString is assigned right after gSQLConnectionString is first built from the server, database and optional credentials. Only after that assignment does the rbbackup and IsSQLTempDatabase handling run, along with the other branching before Open(). That code probably can adjust gSQLConnectionString, and I still need to confirm which branches touch it. Any such change is never applied to the connection, so Open() uses a stale string. I will move the assignment to just before Open(), so the connection always gets the finished string. I won't copy the assignment into each branch, because one assignment at the end is simpler and harder to get out of sync.

In the scalar helper, cmd.ExecuteScalar().ToString() throws a NullReferenceException when the query returns no rows, because ExecuteScalar then returns null. Convert.ToString returns an empty string for null and also for DBNull.Value.

Tests should cover three things. The rbbackup path should open with the final string. A query returning no rows should yield an empty string without setting DB_Error_String. A query returning a NULL column should also yield an empty string.